The generated protobuf structs build their text form in `ToString` by concatenating strings. Each of those concatenations is then wrapped in an explicit `(string)` cast. The cast does nothing, because the expression is already a string. It makes the methods harder to read and draws redundant-cast warnings from analyzers. Similar no-op casts to `int`/`Int32` appear in other generated structs.

I want this noise removed so the code reads cleanly and the warnings go away. The printed text must stay exactly the same, character for character. Logs and debugging rely on it.

Right now every `ToString` in these structs writes its fields through `ps.WriteLine`, one field per line. Examples are `Nick`, `Gender`, `Ret`, the realm fields such as `RealmId` and `BigRealmId`, the role fields such as `Uid` and `IconFrameId`, and the list wrappers. Each argument has the form `(string) ("Label : " + Field.ToString() + ",")`. The last field closes with `" }"` instead of `","`, and string fields are wrapped in escaped quotes. Every concatenation starts with a string literal, so C# already types the whole expression as `string`. The cast therefore changes nothing in the compiled code. It only adds parentheses and triggers redundant-cast diagnostics.

The fix is to drop the `(string)` and its extra parentheses and pass the concatenation straight to `WriteLine`. I keep every literal exactly as it is: the `" : "` separators, the `\"` quoting around string fields, the trailing commas, and the closing `" }"` on the last field. `RoleBase` and `Dbhero` print with no trailing comma, and they keep that. The comments next to these lines stay too: the note that the text form prints defaults `WriteTo` omits, and the `//头像框` comment before `IconFrameId`. This is a readability change only, and the output format must not move.

The `HeroType` line is a special case, and I leave it as it is. It prints the enum name followed by its numeric value in parentheses. The inner `(int)` cast there does real work, because it turns the enum into its number. I won't touch that line in this pass.

The same kind of noise appears in other generated structs, and I clean it up in the same sweep. `Clear` does `Level = (int)(0)`, `CopyFrom` does `this.Seq=(Int32)(other.Seq)`, and `WriteTo` calls `output.WriteInt32((Int32)(this.Passbattle))`. Those fields are already `int`, so the casts are no-ops. The size code also does `(int)Name.CalculateSize()`. Before I drop that cast I should confirm that `CalculateSize` returns `int` on those field types. If it returned a wider type, removing the cast would break compilation rather than quietly change behaviour, so the compiler would catch it. It is probably `int` already, since the result feeds `WireFormat.ComputeLengthSize` and `size` directly.

I could try to be more ambitious and change how the text is built, for example with interpolation or a `StringBuilder`. That would risk subtle format drift and widen the review for no gain. Keeping the exact concatenations and only removing the casts makes each edit easy to verify by eye. These files look generated, so the template that produces them probably emits the same casts. It still needs a look so that the next regeneration doesn't bring them back.

For testing, the key property is that the output is byte-for-byte identical. I would pin the full `ToString` output for a few structs with representative values. One should have several string fields, to check the quote escaping. One should have the realm struct's many comma-separated fields, ending in `BigRealmId : ... }`. One should print a nested struct such as `RoleBase` or `Dbhero`. I would also check the `HeroType` line's name-plus-number form. For the other structs, a round trip through `WriteTo`/`ReadFrom`, plus `CopyFrom` and `Clear`, should produce the same bytes and field values as before.